The menu button layout code in SetButtonPosition is hard to read. It uses opaque local names: y1, a redundant copy new_y1, and the romanized tate for the spacing. Anyone tuning the layout has to work out what each number means. The variables should have descriptive English names that say what they hold. The same cleanup applies to the matching method in the sibling menu screen, and the button positions must not change.

SetButtonPosition sets a starting Y of -134.0f in y1 and copies it into new_y1 with no change. It then stacks main, Assent_obj, AfterHappyEnd_obj, Fragment_obj and ToTitle_obj at multiples of tate (83f) below that. omake_obj goes far off at 100 times the spacing and is marked unselectable. The new_y1 copy adds nothing, and the names say nothing about their role. I want main_button_pos_y for the anchor and button_interval for the spacing. I will drop new_y1 and use the anchor directly. I considered a loop over an array of buttons, but the offsets aren't uniform. omake_obj uses 100 and ToTitle_obj uses 4 after Fragment_obj's 3. A loop would obscure that or need special cases, so I am keeping it a pure rename.

The sibling screen's SetButtonPosition has the same pattern with -164.0f, truth_obj and ToTitle_obj. It gets the same names so the two read alike. Every expression has to keep its exact multiplier and constant, so the resulting local Y values stay identical. The is_open_fragment branch and the unselectable flag are untouched. Nothing outside these methods should reference the locals. A check worth keeping is that each button's local Y is the same before and after, in both screens, with and without the fragment open.